The three guild member handlers (position change, member added, member deleted) each repeat the same code to find the open guild window and redraw its guild. Consolidate this so the refresh behaviour lives in one place and stays consistent, with no change in what players see.

Today GC_ChangePositionGuild_RetHandler, after GuildManager.ChangeMemberPosition, looks up the guild UI with UIManager.GetUIByUIInfo((int)EUIID.EUID_Guild). If that window exists, it asks ComponentFactory for its GuildListPanel and calls ShowGuild. The add-player and delete-player handlers carry the identical block. That duplication is the only reason these files import UnityEngine for GameObject. I'm moving the block into a static method on GuildListPanel. The panel owns ShowGuild and knows which window it lives in, so it is the natural home. A helper on GuildManager would drag UI lookups into data code.

Behaviour has to stay exactly the same. The redraw happens only when the guild window is open, the null check is kept, and the call still comes after the manager update and before the main-player check. With the block gone, the using UnityEngine line can be dropped here and in the other two handlers. GuildListPanel presumably already imports it. A test should confirm that a position change redraws an open guild window and does nothing when the window is closed.